Saving or deleting more than one encrypted message at a time fails, because the loop that handles each message in turn breaks after the first item. The delete count is also wrong, since it reflects only the last row. Batch operations should work for any number of messages and report the true total deleted.

Both loops over encrypted messages reuse a single command object. On every pass they call AddWithValue for "@Id" and the other parameters. After the first item, the command therefore already holds parameters with those names, and adding them again probably makes the provider throw a duplicate-parameter error or bind the stale values. The fix I want is to clear cmd.Parameters at the top of each pass. I prefer that over building a new command per item because the loops already reuse one command and its connection. The delete loop also assigns result = cmd.ExecuteNonQuery(), so it returns only the last row's count. Accumulating with += gives the total across all messages.

The decrypt-message data access has the same delete loop, so it needs the same clearing. Its SELECT MAX(id) on an empty table returns DBNull, which it should map to 0 instead of failing in Convert.ToInt32. Tests should save and then delete several messages in one call, confirm that every one is stored and removed, and check that the returned count equals the number of messages deleted.